The helper in Attraction that clears a slot from an Avatar's availableDirections is named as if it worked on GameObject arrays, but it takes and handles a string array. The misleading name confuses anyone reading or reusing it and should reflect what it actually operates on.

The helper cleanGameObjectArray takes a string[] and an index. It clears that one slot with Array.Clear and bubbles the gap toward the end, so the trailing slots that the later resize drops hold the removed entries. Both call sites pass collider.GetComponent<Avatar>().availableDirections, which holds direction strings compared against attractionDirection. The name points at GameObjects, which it never touches, so a reader could expect it to work on object arrays or try to reuse it for them. This is a pure rename to cleanStringArray, chosen to match the parameter type. The signature and body stay the same.

I only need to update the definition and its two callers, which are the matching blocks in Attraction that decrement removeCount after each removal. The method has no access modifier, so it is private, and nothing outside the class should reference it. It is still worth a project search for the old name in case something calls it. Behavior doesn't change, so the class just has to compile. Any existing tests of direction removal should pass as they are.